The cursor-hover handler used by the targeting abilities is spelled "CursotEnteredSlot" in several ability classes. In one of them the second-round handler is spelled "CursotEnteredSlot2". That ability also has two local lists of valid slots with unhelpful names, "validboi" and "banana". These typos and throwaway names make the code harder to search, read and review, and the doc comments repeat the misspelling. The handlers and local lists should have correct, descriptive names everywhere they are declared, passed to ChooseTarget, or mentioned in comments. Gameplay behaviour must not change.

In this file, every call to BoardManager.ChooseTarget hands the marker-spawning hover callback over as "CursotEnteredSlot". That is a misspelling of "Cursor". There are two such calls plus the private declaration. The method shrinks the previous marker and spawns a new one 0.25 above the hovered slot. Nothing is wrong with that logic. Only the name is wrong. The same typo runs through the sibling ability classes: in declarations, in ChooseTarget arguments, and in doc comments such as the one on the shared static target prefab. The thrower ability also carries a CursotEnteredSlot2 variant and the locals validboi and banana.

I'll do a straight rename to CursorEnteredSlot in every class rather than pull the handlers into a shared base. They look nearly identical, but they touch per-class fields like instanceTarget, and some of the cleanup differs. Consolidating them would be a behavioural refactor, not a cleanup. The methods are private, so the rename stays inside each class. Still, I need to change the declaration and each delegate reference together, or the build breaks. Any remaining reference elsewhere, for example a reflection lookup by string or a Harmony patch naming the method, probably doesn't exist, but I should search the project for "Cursot" to be sure. While I'm in the thrower class, I'll rename validboi to validTargets and banana to validDestinations. I'll also rename CursotEnteredSlot2 to CursorEnteredSlot2 and fix the comments that cite the old names.

Behaviour stays the same. The valid-slot filters, the () => false early-exit predicate and the CursorType values are all untouched. A test isn't really needed beyond a clean compile. A quick in-game check is enough: hovering during target selection should still move the marker, and invalid picks should still play the negate sound.